The supplier-order screen misbehaves when an order is expanded to show its details. The supplier-catalogue handling runs for orders that have no distributor order ID and is skipped for orders that do have one, which is the opposite of what should happen. Separately, when a supplier number on a line matches no known supplier, the screen crashes instead of going on without catalogue data. Expanding an order should apply catalogue details only when the order carries a distributor order ID. It should also tolerate a missing supplier without crashing, so users can review pending orders reliably.

When an order in lstCommandeEnCours is expanded, the code loads its detail lines through GetLstDetailPourCatalogueFournisseur. It then checks whether either catalogue module is active (GetModuleCatalogueFournisseurActif or GetModuleCatalogueInterneActif) and whether the order's OrderId_Distributeur is blank. Only then does it fetch the supplier catalogue configuration and work on the lines. The condition uses string.IsNullOrWhiteSpace without negation, so the catalogue branch runs exactly for orders that were never sent to a distributor. Orders that do carry a distributor order ID, which are the ones that need catalogue handling, fall through. The same faulty condition appears in two places: the expand handling near the row-index comment and the second expand path further down. I fix both so the behaviour stays the same whichever path the user takes.

The other problem is in the earlier per-line loop. There, GetFournisseurParNumero(cf.Fournisseur) can return null when the supplier number matches nothing. The next statement reads f.IdFournisseur right away, which throws. The code after it already guards with "if (ctlf != null)", so the simplest fix is to make ctlf null when f is null. The existing guard then skips catalogue processing for that line. I prefer this to wrapping everything in another if block because it keeps the nesting as it is and reuses the check already there. A try/catch would hide real database errors, so I am not using one.

Edge cases: an OrderId_Distributeur that is empty or only whitespace counts as "no distributor order", the same as null, because IsNullOrWhiteSpace keeps that meaning under negation. With both modules inactive, nothing changes. A supplier that does exist but has no catalogue configuration still gives a null ctlf, as before. I should look at whether other places in the project use the same inverted OrderId_Distributeur test, but I am changing only this file.

Tests should cover several cases. Expanding an order with a non-blank distributor ID and an active catalogue module should enter the catalogue branch in both expand paths. An order with a blank ID should skip it. A line whose supplier number resolves to no supplier should be handled without an exception and get no catalogue data.